Settings changed while the game is running, for example through a config manager, are not written to the config file, so they are lost on restart. The file should be saved again whenever a setting changes in game, as it is by default.

At startup, after StandaloneSettings and MountedView register their entries, I set Config.SaveOnConfigSet to false so that ConfigMigrations.Apply can change several values and write them with a single Config.Save. The flag is never turned back on. As the existing comment says, every later write has to call Save itself. ValidateRules probably does, but a value the player edits in game does not, so the edit is kept only in memory.

The simplest fix is to set SaveOnConfigSet back to true right after the migration Save. Adding Save calls to each setting-changed handler would be fragile and easy to miss. With auto-save back on, ValidateRules will probably trigger saves on its own as well. Its explicit Save is then redundant but harmless. That still needs a look. A test should change an entry after startup and check that the file on disk reflects the new value.